The freight-move screens in DalteTor.UI.ChildForms are hard to read and easy to break. Grid cells and page numbers are reached by bare numbers like 1, 2, 3 and 5, so nobody can tell which column or page is meant, and reordering a grid quietly puts data in the wrong cell. Several locals have misleading or throwaway names, such as a DataRow called dt, a table copy called dt2, and a weigh-grid value called strWeight that actually holds a timestamp. Clean this up so the code says what it means. What the screens show and do must not change.

Right now the drop-location code fills dgDropAssign by hard-coded cell numbers. Cells 0 and 5 get BlankImage, cell 1 gets the three-letter location, cell 2 gets the trailer number or "BAY", cell 3 gets LOADPOSITION and cell 6 gets USEDISPLAY. The equipment grid does the same with cells 0 to 4, and column 1 is right-aligned for quantity. The sibling forms use the same style for dgLocation, dgBill and the page numbers 3, 4 and 5. Nothing is broken. The problem is that nobody can tell which number means what, and a column reorder in the designer would silently put data in the wrong cell.

My plan is to route these through the GridColumn enum cast to int, with members like Location, Trailer, Pos and Definition for the drop grid. For equipment I'll use Equipment, EquipmentQty, EquipmentID, UpdateTimeStamp and MovID, and the same approach covers the finish grid, the bill Diff column and the PickUpPage/DropPage/CountAndWtPage page indices. Each enum value has to equal the number it replaces. Equipment maps SHORTDESCRIPTION to 0, QUANTITY to 1, MOVEEQUIPID to 2, CHARUPDATETIMESTAMP to 3 and MOVEID to 4. The drop grid needs Location=1, Trailer=2, Pos=3 and Definition=6. Because the grids share one enum, different members will carry the same value, and I have to check that the enum allows this. I'll leave cells 0 and 5 (the image cells) as numbers for now. I considered looking cells up by column name, but that depends on the designer column Name strings, which I'd need to verify for every grid. An int-backed enum keeps the current indexing behaviour exactly the same.

Alongside that I want to fix misleading local names. In the drop loop the foreach variable is a DataRow but is called dt, which reads like a DataTable, so I'll rename it dr. The loop counter l is declared outside its for loop and can move into the loop header. Nothing after the loop appears to read it, but I should confirm that before moving it. In the special-bay reorder, dt2, row1, row2 and row3 become sortedCopy, firstRow, rows812 and rows810, and the logic stays the same: remove the first row and the 812/810 rows, then re-append 810, 812 and the original first row from the copy. That method still indexes [0] on the Select results and will throw if either prefix is missing, which is worth noting. The extra dtRuleCodeValuesBySetDWLOD local only mirrors objLoginType's property, so I'll iterate the property directly. EquipmentList actually holds what GetEquipmentDetails returns, and the name equipmentXml probably describes it better, though I should confirm the format.

The other forms get the same treatment. In the weigh delete path, strWeight is really cell 7 passed to DeleteMoveDetail as an update timestamp, so I'll rename it strCharUpdateTimestamp. The logger retry block opens StreamWriters with hand-written try/finally Dispose, and a using block does the same thing more clearly. In btnNoWgt, ExtractnumericfromString is wrapped in Convert.ToInt32. I need to check that method's return type, since comparing it to 0 directly only behaves the same if the conversion added nothing that matters.

The main risk is an enum value that doesn't match the number it replaces. I'll check every member against the old literal: Location=1, Trailer=2, Pos=3 and Definition=6 for the drop grid, the equipment order above, FinishLocation/Trailer/Sts/HU as 0 to 3, Diff=3, and pages 3, 4 and 5.

For tests, rendering each grid should put the same values in the same cells as before. That means the trailer versus "BAY" branch, the FirstDropFont on the location cell when sortOrder is 1 or ISLOCKED is "Y", and quantity right-alignment. The special-bay order should still end with 810, 812 and then the original first row. Equipment updates should still pass the same string to UpdateMoveEquipmentCounts, and a weigh delete should still send cell 7 to DeleteMoveDetail.